Several explanatory comments in the cloth shop touch-handling script point to other code by hard-coded line numbers, for example "line 389", "line 294", "line 300" and "line 189". Those numbers have drifted and no longer match where the referenced code sits, which misleads anyone reading the drag, press-scale or release logic. The comments should point to the related code in a way that stays correct as the file changes.

The comments in clothShop2 explain how the gesture state fits together. The offSet stored at the press is negated so that the later drag yields oldPos. The pressed item's scale is restored from scaleTemp on release. The release clears _object and csStartPos only after the snap has used them. The rotation angle tracks pointer travel since the touch began. Each comment names its partner code by line number, and the numbers are already off. The press comment itself sits near line 194 yet the rotation comment calls the press "line 189", and the release cleanup sits near line 329 while the snap is said to be at "line 300". Any edit above these spots shifts everything again, so the comments will keep going stale.

I could recount the lines and update the numbers, but that only holds until the next edit. Describing the target by its role ("the drag below", "the release below", "the snap above", "the offSet from the press") stays accurate, and in this method the order is plain: press handling, then the held and scaled state, then release. This touches comments only, so no behaviour changes and there is nothing for a test to pin down. I should check that "above" and "below" match where the drag, snap and release code actually sits. I should also search the file for any other "line N" references.